The forgotten-password test opens with a long scripted setup: register, save the note "Zakupy", log out, open "Zmień hasło". Other tests need that same starting point. Make it a single reusable step in the shared test base so the flow is written once and stays consistent.

Today `Forgotten_password_asks_the_question_and_keeps_the_data` does its own setup. It calls `Register()`, taps "Moje notatki" and "Nowy wpis", types "Zakupy" and "Mleko", saves the note, opens "MyZoneButton" and taps "Wyloguj". Then it goes to "Moja strefa" and "Zmień hasło". Only after that does it check for the question "Kolor?". Any other test that needs a logged-out user with a saved note on the forgotten password page would have to copy all of this.

I'll put the sequence in a protected helper on the shared base class, next to the other flow helpers there such as `TapAfter`. I'll keep the taps and typed values exactly as they are, so the test still sees the same screen and still proves the note survives the reset. A helper is better than a parameterised one because every caller needs the same fixed note. The test keeps its assertions: the question shows, "niebieski" is entered, then "Dalej". Its behaviour should not change.